The client import, copy and delete routines are hard to read and review because their locals have placeholder names such as str, str2, list, row through row11 and flag. Worse, in CopyClient the ID of the newly created client is held in a variable called doomedClientID, which makes it look like something about to be deleted. I want these locals to have names that say what they hold, so the three methods can be read and reviewed without tracing each variable. Nothing these methods do, return, save, log or show should change.

All three methods work, but their locals give no hint of their meaning. In OverwriteClientToDatabase, str starts as a new GUID and is set to an empty string right away. It is only used as the suffix on the logged error. str2 holds the lower-cased file extension that picks the sops, silver or mttps importer. list collects the ScenarioIDs that are then merged one by one. In CopyClient, row through row11 stand for the original client, its two individuals, their two cloned companies, the two cloned individuals, the cloned client row, the type-map rows and the scenario rows. DeleteClient keeps its result in flag.

The worst name is doomedClientID in CopyClient. It holds the fresh GUID the copy is built under, and the method returns it on success or "" on failure. "Doomed" reads as the opposite of that, probably because DeleteClient's parameter is called DoomedClientID, so I rename it to newClientID. I leave DeleteClient's parameter alone. There the name fits, and a caller could pass it as a named argument, which is a reason to keep the public signature as it is.

For CopyClient the names should carry the pairing that now has to be worked out by hand: originalClient, originalIndividual1 and originalIndividual2, company1Copy and company2Copy, individual1Copy and individual2Copy, clientCopy, then typeMap and typeMapCopy in the loop and scenarioRow for scenarios. With those names, a line like individual1Copy.CompanyID = company1Copy.CompanyID can be checked by eye. In the other methods I use extension, scenarioIds and scenarioId, errorNote for the log suffix, and succeeded for the delete result.

The two company-and-individual blocks in CopyClient are nearly identical, and pulling them into a shared helper is tempting. I am not doing that here. It would change the order of Update calls, and the existing comment says that order matters: companies, then individuals, then the client row. It would also mix a structural change into what should be a rename any reviewer can check mechanically. I also keep the existing comments. They describe behaviour, not names, so they stay accurate.

The edge cases are scope and capture. No new name clashes with another local, a parameter, or a type used in the same method. For example, scenarioRow appears in both OverwriteClientToDatabase and CopyClient, but each is scoped to its own method. The lambda that builds a new Client_ClientTypeMapRow captures no renamed local. The filter strings, the error-log GUID prefix and the message box text keep exactly the same pieces, so logged output is identical. Since every edit is local to these method bodies, nothing else in the project should need to change. Even so, a build is the real check that no reference was missed.

Tests should confirm behaviour is unchanged rather than test the names. For OverwriteClientToDatabase, ".SOPS" and ".ops" go to the sops importer, ".sfp" goes to the silver importer, and any other extension is read as mttps. OldClientID comes back both on success and after an exception. For CopyClient, a successful copy returns a non-empty ID that the new company, individual, client-list and type-map rows all carry. The names get the "Copy of " prefix, ActiveScenarioID is the default scenario, and a missing client gives "". DeleteClient should still return true on success and false when an exception is caught.